Several paths in the catchment delineation form break or misbehave. Switching to Pan while digitizing leaves polygon tracking active. Loading a preprocessed file after a canceled or failed preprocessing run crashes. Saving preprocessed data with no prepared manager throws an unhandled exception. Adding a shapefile layer that has no projection also crashes. A projection used to convert the crop extent is left open. Each of these should work or show a clear error message instead. Automated UI tests need to run through these paths without the form crashing or hanging.

The Pan button handler does not go through ChangeCursorState. It sets `_cursorState` to NONE, refreshes the tracing button texts and resets the cursor itself. Its own comment admits that this path never unsubscribes the digitize TrackEnded handler. If I press Pan in the middle of digitizing, the map keeps tracking the polygon, and the handler keeps firing when the track ends. ChangeCursorState already handles the switch out of digitize mode. Rather than copy the unsubscribe logic into the button handler, I'll have the handler call ChangeCursorState(cursorStateEnum.NONE). I still need to check that ChangeCursorState also updates the button texts and the cursor, since the old handler did both by hand.

The preprocessing catch for CanceledByUserException sets `_catchmentDelineationManager` to null. The preprocessedDEM branch then calls OpenPreprocessedDelineationFile on that field without checking it, so loading a .ppdd file after a cancel throws. A failed run probably leaves the field null too. I can't just tell the user to preprocess again, because loading a preprocessed file needs no other state: the file carries its own geography unit and projection. So when the field is null I create a fresh CatchmentDelineationManager and then open the file. The comments on that branch and in the cancel handler need updating to match.

Saving is different. A manager that was never prepared has nothing to save, so making a new one would hide the real problem. In the save handler I'll catch the exception and show its message in a MessageBox with the "MIKE HYDRO" caption and an error icon. The existing finally block still runs after that. This covers both a null manager and one that is not prepared.

In the crop-extent code, the `crs` projection object converts the upper-right corner and is then left open. I'll close it once both conversions are done. In the shapefile layer code, the warning branch casts `FeatureSource.Projection` to PrjProjection and calls `IsOpen` on the result. If the layer has no projection, or one of another type, that cast gives null and the call throws. I'll guard it with a null check. The else branch has the same problem when Projection is null, so it should only run when a projection is actually set. Inside that else branch, the cast can still give null for a non-PrjProjection type. I should look at which projection types can end up on a shapefile layer there.

Other parts of the same effort sit outside this form. The Dfs2 reading helpers should close their file handles in a finally block, and skip the delete value when converting to base units. The ASCII grid reader should release its file so the file can be rewritten afterwards. On the test side, the form driver needs a timer that closes modal dialogs. Otherwise the new save error message box would block a UI test forever instead of letting it fail.

The tests should pin down several behaviours. After starting digitize mode and pressing Pan, finishing a track must no longer reach the digitize handler. Loading a .ppdd file after a canceled preprocessing run must succeed and give a working manager. Saving with no prepared manager must show a message box, which the driver closes, rather than throw out of the handler. Adding a shapefile layer without a projection must not crash.